The vendor media import raw data list form no longer resolves some of its type names cleanly. The unqualified row action type and the partly qualified `Utilities.ModelState` can bind to the wrong type or become ambiguous as the shared namespaces are reorganised. I want this form to name these types exactly so it builds reliably. Its behaviour must stay the same: the "File Raw Data" action set, counting failed rows, retrying a file's failed rows, and running CES for the vendor media import.

The form builds its action set from a bare `VendorMediaImportProjectFileRawDataRow`. It creates its three model states with `Utilities.ModelState`: the failed-row count, the retry update and the CES insert. Both names depend on whatever imports and root namespace are in effect. With `Unique.Utilities`, `Unique.CAIRS.Common.Actions`, `CAIRS.ControlUtilities` and schema namespaces all in play, a short name like `Utilities` or a class name shared between the action and schema namespaces can probably resolve to something other than intended, or to nothing. The same kind of ambiguity is being cleared in sibling forms such as the subscriber manager and customer code details. There, action classes are now spelled as `Unique.CAIRS.Common.Actions.*` and `GuidHelper` is reached through `Utilities`.

I could add or reorder `Imports`, or define an alias. But a file-wide import risks pulling in another same-named type, for example a schema class that shares a name with an action class. That would just move the ambiguity around. Writing the full names `Unique.CAIRS.Common.Actions.VendorMediaImportProjectFileRawDataRow` and `Unique.Utilities.ModelState` at each use is local and explicit. It also matches how the other forms are being fixed.

Nothing else should change. The action key strings, the `ProjectGUID` hash entries and the "File Raw Data" caption all stay as they are. I still need to check the rest of this form for other short names that rely on the same imports. To test it, the project has to build. Then the form should open with its action set, and retrying failed imports should still report the count, mark the file for retry, and trigger the CES run as before.